After finishing a pallet, the status label says "00|00" instead of the success message, and the red quantity counter keeps showing the old count. The counter should reset to "00|00" while the status reads "Finish palletID Success!". The counter label also slightly clips its text.

In the finish-pallet branch, the code clears lblQuanty and lblDatetime, then sets lblStatus to "Finish palletID Success!". The very next statement assigns "00|00" to lblStatus again, so the success message is overwritten right away. Meanwhile lblcQuanty, the red counter that starts at "00", is never reset. This looks like a wrong target in a copy-pasted line: "00|00" is clearly meant for lblcQuanty. The fix is to point that assignment at lblcQuanty. Clearing both in a separate reset helper is an option, but it is more than this bug needs.

The counter label is 137 by 24, and I'm raising its height to 26 so the glyphs are not cut off. A test should finish a pallet and check that lblStatus shows the success text and lblcQuanty shows "00|00". The Reload menu item is being wired up in a related file at the same time.